The GH4 CS Config button sends its inquiry, but the reply does not seem to be decoded the way other commands' replies are. Separately, the result box shows a "****" separator line even for incomplete frames, sometimes ahead of the decoded result. Decoding should work, and separators should only follow an actual decoded result.

btnGH4CSConfig_Click sets commandMsg to "55aaf10A0A" with mixed case before sending the frame built by funcCheck. The receive side probably matches the incoming hex text against commandMsg as a case-sensitive prefix. If that text and the other handlers' commandMsg values are lowercase, this reply would never match. I'll write it as "55aaf10a0a". The string sent through funcCheck stays as it is, since it is the outgoing frame and not the matching key. I still need to check how the comparison is done to confirm this.

In the receive handler, the separator AppendText sits after the brace that closes the length-checked block. So it runs for every matched prefix, even a partial frame that fails the length check, and the separator can land before the decoded output. I'll move it inside that block, after the switch, including its "Inquriry Command Not Support!" default. The separator will then only close out a frame that is complete. A test should feed a partial frame and expect no separator. It should also feed a full GH4 CS Config reply and expect it to be decoded.